When a trace has more points than can be drawn and is decimated, a spike or dip that sits inside a slot disappears from the plot. Only the slot's endpoints count today. Decimated traces should still show every peak and dip, so that narrow features are never hidden from the user.

The slot reduction sets origMax and origMin from only rawTraceData[StartStop.Start] and rawTraceData[StartStop.Stop], swapping them so that min ≤ max. The old comment admits that peaks inside the slot are ignored. So a narrow feature that lands anywhere but a slot boundary never reaches min or max, and it never reaches the drawn strip. The fix is to start both values at the Start sample and scan every index from Start+1 through Stop inclusive, updating min and max as I go. A single-sample slot still works, because the loop does nothing and both values stay at the Start value. The later code that assigns min = origMin should probably stay as it is, but I need to check how it uses the pair.

For the test I build 12001 LogMag points, all at -30 except index 6002, which is 0. The comment in the test says decimation gives slots of 4 to 7 points, so 6002 falls inside a slot rather than at an endpoint. The test should assert that the single strip's minimum Y matches grid line 5, where the 0 dB peak should draw.